In a space too small to keep fixtures the minimum distance from the walls, the virtual grid still places one cell with zero spacing. That puts a fixture where there is no room for it. Such a side should get no cells, and the user should get a message instead of misplaced elements.

Right now CellCount takes the usable length as the side minus twice Min_Distance_From_Wall, floored at 0. It then works out a count and clamps it to at least 1. When the side is no wider than the two wall distances, usable is 0, but the count is still forced to 1 and spacing becomes 0/1. So the grid gets a single cell that sits inside the wall margin. The root cause is that the clamp to at least 1 is applied even when there is no room at all. I'll return 0 early when usable is at or below zero. I set the out spacing to 0 first so every path assigns it. Dropping the clamp to 0 instead would make the division by count give NaN, so the early return is cleaner.

Callers now have to cope with a count of 0. The in-space and on-wall commands probably need a look so that they show a message and create nothing. A test should open a 1 ft square shaft with Min_Distance_From_Wall set to 1. It should check that the command succeeds, shows exactly one message box and places no duct terminals.